In this custom control, assigning a new view model, or otherwise binding more than once, fails or misbehaves. The control tries to add data bindings for grid size and margin that already exist, which throws. The consumer and producer combo box selection handlers also end up attached twice, so every selection change runs twice. Rebinding should work cleanly every time.

BindViewModel adds bindings unconditionally: "GridHeight", "GridWidth" and "GridMargin" on the control itself, plus bindings created through BindingHelper.AddBinding and bindings on lblActiveReceivePdoMapping. It also subscribes cbConsumers_SelectedIndexChanged and cbProducers_SelectedIndexChanged. On a second call, WinForms refuses a duplicate binding to the same property, and each handler gains an extra subscription. So the method has to be idempotent.

Before re-adding, I clear the control's own DataBindings, but I keep any binding whose PropertyName is "ViewModel". That binding is probably what set ViewModel and triggered this call, so clearing it would break the outer link. I copy to a list before removing so I don't change the collection while iterating it. The label's bindings can simply be cleared. For the handlers, the usual unsubscribe-then-subscribe pattern is enough, because removing a handler that isn't attached does nothing.

I still need to check whether BindingHelper.AddBinding adds to this control's DataBindings; if it does, the sweep covers it. Its other target, _gridViewModel, needs a look too. A test should call BindViewModel twice, or assign the view model twice, and confirm that nothing throws and that each handler fires exactly once per selection change.